Words loaded from the puzzle XML come out transposed. A word whose x attribute is a range such as "3-7" should run across columns on the row given by y. Today it is stored down rows on the column given by y. Vertical words given as a y range are flipped the same way. Word coordinates should follow the same convention as cells, where x is the column and y is the row, so that words line up with the grid.

Right now the word-parsing code in XmlParser reads the x and y attributes. When x contains "-" it splits the range into start_coordinates.row and end_coordinates.row, and it uses y for both col fields. When y contains "-" it does the mirror: the y range goes into the col fields and x into the row fields. The comment even states that a word's x maps to rows while cell x maps to columns. That mismatch is the bug, since a word and the cells it covers end up described on swapped axes. The fix is to swap the assignments in both branches. An x range then fills start/end col with y as the fixed row, and a y range fills start/end row with x as the fixed column. The comment also needs correcting. I am not swapping at read time elsewhere, because the parser is where the convention is set, and fixing it here keeps cells and words consistent.

When neither coordinate has "-", the defaults are kept, and that does not change. Downstream code that indexes words may have been written around the old orientation and compensated for it, so it probably needs a look and likely an adjustment. A test should parse a horizontal word with x="3-7" and y="2" and assert cols 3..7 on row 2. It should do the same for a vertical y range, and check that a one-cell word keeps its defaults.